The GUITexture pop-in/pop-out animation script is hard to read and risky to edit. Every change to `guiTexture.pixelInset` goes through its own throwaway local with a meaningless or misleading name, such as `rr`, `iir`, `@in` or `config`. In `SizePopOut`, some of these locals are named `w` and `i`, which shadow the class's own fields. I want these inset updates to read clearly and consistently, in the same style as the sibling animation scripts that are being tidied alongside it. The animation must behave exactly as it does now, frame for frame.

Right now every method in `ani_stuff_pop` (`ReStartIn`, `SizeUpDown`, `SizePopIn` and `SizePopOut`) updates `pixelInset` one field at a time. `pixelInset` is a `Rect` struct, so each update is a read-modify-write. The code works out a value into one local, copies the inset into a second local, sets one field on the copy and assigns it back. Every step has two new names, so `ReStartIn` alone uses eight of them. None of the names describe anything. A couple are actively harmful. `config` has nothing to do with configuration, and `@in` needs a keyword escape. In `SizePopOut`, the struct copies are called `w` and `i`, and both are also fields: `w` is the base width that `SizePopIn` records, and `i` is the bob step that `SizeUpDown` shrinks. The code works today, but anyone editing near those lines could easily think they are touching the fields.

The cause is just how the code is written. Because the inset is a value type, the script cannot assign `guiTexture.pixelInset.width` directly, so a temporary copy is needed. It only needs one temporary per method, not two per step. I'll declare a single `Rect inset` at the top of each method. Each step then becomes: read the inset, set the one field using the same expression as before, and write it back. That removes every shadowing local and every odd name, and it matches the pattern being applied to `ani_stuff`, `ani_stuffPlus`, `ani_stuffPlus_Cam` and `ani_stuff_grow`.

I'm keeping the separate read-set-write for each field instead of building one rect and assigning it once. Later steps depend on earlier ones. The height is `Ratexy` times the width that was just written, and x and y are centred using the new width and height. With a fresh re-read before each step, the expressions that still read `guiTexture.pixelInset.width` or `.height` see exactly what they saw before. Collapsing everything into one assignment would probably give the same numbers. However, it would mean rewriting those expressions against the local, and the number of property writes would change. I don't want either of those in a cleanup.

The ordering detail to check is where the new value is computed. Before, it was computed before the copy was taken; now it is computed after the copy but before the write-back. Nothing changes the inset between those two points, so the values are identical. This includes the `Mathf.Lerp` calls driven by `Time.deltaTime * Speed`, and the `Speed += SpeedX` that follows them. `SizePopOut` still uses `M` as the divisor for y, not 2. In `SizePopOut`, the `var gg = 0` that went into height becomes a literal `0`, which is the same value. Definite assignment is fine: `inset` is always assigned before it is read, including on the early-return paths in `SizePopIn` and `SizePopOut`.

Nothing outside this class should need to change, because method signatures, field names and the `InvokeRepeating`/`CancelInvoke` strings all stay the same. Removing the shadowing `w` and `i` locals doesn't change which variable any other line reads, since those locals were only used as struct copies. Still, I'll look over `SizePopOut` afterward to confirm no reference to `w` or `i` now resolves to a field by accident.

For checking, a test should pin `pixelInset` after each call against the formulas. After `ReStartIn`, the width is `Screen.width * ScreenSizePopOut`, the height is `Ratexy` times that, and x and y are `-ScreenSizePopOut` times half the leftover screen space. One `SizeUpDown` tick grows the width by 1 and re-centres. `SizePopIn` snaps to `Screen.width * ScreenSizePopIn` once within the 1.1 factor and records `w`. The `SizePopOut` finish moves the rect to `-Screen.width`, `-Screen.height` with zero size. Comparing these values before and after the edit is the real check.